The test doc comments point to projects by internal part numbers, such as "part 005" and "plug-in 004". Readers of the test code have no way to map those numbers to anything real. Each reference should use the project's actual name so the comments make sense without a lookup table.

In this test class for Milerel.API.Base, the class summary says it covers "the business rules of part 005 on the generated objects". An inline comment in the address test says the entered address is kept because "plug-in 004 asks first". Both numbers are leftover internal part identifiers. The namespace shows part 005 is Milerel.API.Base. The plug-in that asks about the address is the address validator, so Milerel.AddressValidator.Plugin is the name to use.

I'm swapping in the project names directly. A separate glossary of part numbers would be one more thing to keep in sync. The same replacement is needed in the other test files' summaries: Web.UI, Community, the repository and controller projects, Owin.Security, App.Framework, and the payment handler plug-in. Where a summary named two parts, both names go in. These are comments only, so no behaviour changes and no test is needed. The only check is that each name matches a real assembly.